The resize code in this form names the system-bar pixel count `NormalizedProjectedHeight`. That name hides what the value is and doesn't match how the same calculation reads in the other forms. It should read plainly as a bar height, and the scaling results must stay exactly the same.

In the block that updates control size and location, I subtract `Screen.PrimaryScreen.WorkingArea.Height` from `Bounds.Height`. The result is the pixels taken by bars outside the working area, and I add it to `nOriginalHeight` to get `dHeight`. The comment's example, 294 design pixels plus 26 bar pixels on a 320 working area, shows the value is a plain pixel count. Nothing in it is normalized or projected. So `NormalizedProjectedHeight` misleads. It is the only oddly named local in a block that otherwise uses the `d` prefix: `dHeight`, `dWidth`, `dFontSize`.

I'm renaming it `dBarHeight` to fit that prefix. Only its declaration and its one use in `dHeight` change, so the arithmetic is identical. The other forms that get the same treatment (`titleBarHeight`, `barHeight`) live in other files. I'm leaving `dFontSize` as is, even though it is unused. A resize test should confirm that `dHeight` and `dWidth` come out unchanged for a given screen and working area.